When a remembered user is picked on the login window, the password field stays empty, and anything typed into it never reaches the view model. The password box should show the remembered password and keep it in sync with the view model, so that login uses what is displayed.

WPF's PasswordBox has no bindable Password property, so nothing connects the box to LoginViewModel.Password today. Selecting a history entry in comboUserHistory probably sets the view model's password, but the box never shows it. Typing in the box also never updates the view model. I have to bridge the two by hand in the code-behind. In the constructor, after InitializeComponent, I cast DataContext to LoginViewModel, copy its Password into passwordBox, and subscribe to PropertyChanged so a later "Password" change is copied over too. A PasswordChanged handler writes the box's value back into the view model; the XAML has to wire passwordBox's PasswordChanged to it.

The two directions would feed each other, so in the PropertyChanged handler I copy into the box only when the values differ. That stops the loop, since setting Password raises PasswordChanged. This depends on DataContext already being a LoginViewModel at construction time, probably set in XAML, and on the view model raising PropertyChanged with exactly "Password"; both need a check. A test should pin down that picking a remembered user fills the box, and that typing updates LoginViewModel.Password.